Holding R, N or B keeps reloading or switching levels on every frame for as long as the key is down. A short tap can skip several levels or restart repeatedly. Each press should restart, advance or go back exactly once, however long the key is held.

In PlayerMovement's per-frame update, the R, N and B checks use Input.GetKey. GetKey reports true on every frame the key stays down, so a normal press that spans a few frames fires RestartLevel or Application.LoadLevel several times. For N and B that means stepping loadedLevel by one per frame and jumping past the intended level. The comment even says the repeat is on purpose, but that is not how players expect these keys to work. The fix is to switch all three to GetKeyDown, which fires only on the frame the key goes down. I also need to rewrite the comment so it describes one load per press.

I considered a debounce or cooldown timer. It would add state for no benefit, because Unity already offers edge detection. A test should hold N over several frames and check that loadedLevel moves up by exactly one. Single-frame steps for B should still go back one level per press.